Extended-command framing repeats a literal 16 as the frame header length when building the missing-frames NAK buffer and the frame-controls command. The same literal appears in other send, receive and firmware-update paths. Each buffer is already sized from the named header-size value, so a header change would leave payload writes misplaced. The header length should come from one place.

In this file, both the missing-frames NAK buffer and cmdWifiFrameControls are allocated as WifiHeaderSize plus dataCountBytes. After copying CMD_EXTENDED_CMD into bytes 0–3 and the length into bytes 4–7, each sets bufIdx to a hard-coded 16 before writing the command code, sequence number and other bytes. So the payload offset and the allocation rest on two separate sources that only agree by coincidence. If WifiHeaderSize ever differs from 16, the payload lands in the wrong place, or writes run past the end of the buffer.

The fix is to start bufIdx at WifiHeaderSize, the value the allocation already uses. I won't add a new local constant. Other command-building code is moving off the same literal, to WifiHeaderSize or frameHeaderSize, and that includes its CRC length. Whether those two constants both equal 16 still needs checking. A test should build each frame and assert that the first payload byte sits at index WifiHeaderSize and that the total length equals WifiHeaderSize plus dataCountBytes.